The data loader has two problems that leave callers stuck. First, when a handler for the calculated-results event throws during an asynchronous calculation run, the end event never fires and the loader stays marked busy, so no later calculation request can start. Second, if a device thread adds raw samples or clears old ones while a run is going, the run can break partway through. Every run should raise its end event and release the loader. A run should also finish normally and deliver all its results while samples keep arriving or being cleared on another thread.

Today the worker body in LoadCaculatedDataAsync calls NotifyLoadingCaculatedDataBegin, then OnRequestLoadCaculatedData, then NotifyLoadingCaculatedDataEnd, and only then sets _loadCaculatedDataThread to null. If anything in between throws, such as a subscriber to CaculatedDataLoaded, the last two steps are skipped. The end event is lost and the field stays set, so the next request never starts a worker. I will put the end notification and the field reset in a finally around the calculation. A catch that swallows the exception would hide it. The finally keeps the failure visible and still frees the loader, and its comment should say it covers failed runs.

The second problem is shared state. ProcessData builds a deferred LINQ query over _lstRawData, and the comment notes it re-runs on every enumeration. AddRawData, ClearData and ClearDataBefore change that same List from the caller's thread with no synchronisation, so enumeration can throw "collection was modified" or read a torn list. Locking around the whole run would stall the device thread for the full calculation. Instead I will take a snapshot with ToArray under a lock on _lstRawData and query the array. Add, Clear and RemoveAll on the raw list each take the same lock briefly. _lstStateData has the same kind of access and still needs a look, but it isn't part of ProcessData's query here.

The test should pin down both behaviours. First, make a handler throw and check that the end event still arrives. Then start a thread that, once the first result comes in, keeps adding a sample an hour later and clearing everything up to one second after it until the run ends. The run over 30 one-minute samples must still deliver exactly 30 results. The field is cleared just after the end event, so the test retries the request until it starts.